The interface classes under SequenceAuthLibrary.IF carry long blocks of using directives for enum namespaces under CommonLibrary.IF.Enum.WebAPI.SUI, such as RequestTargetNS, HttpMethodNS and ResultNS. The DeviceCommunicationSetting file is one of them. These imports appear to go unused. They clutter every file and tie the interface layer to namespaces it doesn't rely on. Trim the directives so that each file imports only what it uses.

The DeviceCommunicationSetting file imports System, System.Xml.Serialization, CommonLibrary.IF and Common.FunctionVersionNS. It also pulls in ten SUI enum namespaces. Those look like a shared header copied into every generated IF class whether or not the class uses any of those types. My guess is the types in this file resolve through CommonLibrary.IF and FunctionVersionNS alone. I still need to check every member type before I drop anything, because a using that turns out to be required will fail the build. It won't fail silently. I'll keep CommonLibrary.IF and FunctionVersionNS. I'll leave System and System.Xml.Serialization alone too, since the XML attributes probably come from there.

The same pattern runs through the other IF files, including Common.ResultNS, UserInformationNS, PrintLimitationNS, ScannerInformationNS, ShortCutListNS and ScanFunctionInformationNS. The DevRequests facade file also imports the Enumerator namespace and several Req/Res namespaces that may be unused. I'll clean these up together so the layer stays consistent. I'll watch for type-name ambiguities: with fewer namespaces in scope, a name that used to clash might bind differently, so I need to make sure each reference still resolves to the same type. The main test is a full build with no new errors. Serialization round-trips of DeviceCommunicationSetting should still produce the same XML.